The dashboard has no built-in help. Users who want to know what a page or setting means have nowhere in the app to look. We want help topics in German and English that follow the user's language, fall back to German for any other language, and load once rather than on every request.

Right now the composition root registers the process-wide services, such as the dashboard cache, the fixed-key cipher and the notification secret protector. Nothing serves help content. The help service reads the topic files under Help/<culture> in the content root once, in its constructor, and keeps a dictionary of tables of contents. Lookups afterwards only read that dictionary. So a singleton is the right lifetime. Scoped or transient would read the disk again on every request for no gain. It depends only on IWebHostEnvironment, which is itself a singleton, so there is no captive-dependency problem. I register it next to the other singletons.

Edge cases: a missing culture folder gives an empty topic list, not an exception. An unsupported culture such as "fr" resolves to German through NotificationCulture.Resolve. Tests should pin down three things: "en-US" maps to the English topics, slug lookup ignores case, and the title comes from the first line while blank lines split paragraphs. The pages or endpoints that use IHelpService still need to be written and checked.